The pop-art mosaic comes out about twice the size of the source image in each dimension, not near it. A 1000×800 picture split 4×4 should give 250×200 tiles, but each tile is larger. The mosaic should stay roughly the source size.

Before tiling, the source is resized to 4*sw/(widthMosaic+heightMosaic) by 4*sh/(widthMosaic+heightMosaic). The comment says this scale equals 1/n when both counts are n, but 4/(n+n) is 2/n. With 4×4 on a 1000×800 source it gives 500×400 tiles, not the 250×200 the comment promises. So the mosaic ends up about double the source in each dimension, and the comment's own note that a 1×1 mosaic doubles the tile shows the same off-by-two factor. The right numerator is 2, so that 2/(x+y) is exactly 1/n for square layouts.

I keep the shape of the formula, the bicubic Resize and the seamless tile step. I only change the constant and correct the comment, including dropping the note about 1×1 doubling, since a 1×1 mosaic now keeps the source size. For unequal counts the scale is still an approximation based on the average count. Integer division still truncates, probably harmlessly. A test should check that a 1000×800 source with a 4×4 layout gives 250×200 tiles, and that a 1×1 layout keeps the source dimensions.